Loading system selector data breaks, or gives wrong R-values, on machines whose regional settings use a comma as the decimal separator. Total R-values such as "3.5" should parse the same way whatever the user's locale is, so the catalogue loads on every machine.

Right now the transform sets TotalRValue with a plain double.Parse on data.TotalRValueS. That call uses the current thread culture. The source data writes decimals with a dot, so under a culture like de-DE, "3.5" either fails to parse or is read with the dot taken as a group separator and comes back as 35. The comment says this column is deliberately not nullable, and blank, "NA" or null must still throw. So I am only fixing the culture, not making the parse lenient. I pass CultureInfo.InvariantCulture rather than changing the thread culture, so nothing else in the host application is affected.

The same call exists in the sibling transform with Masonry and Side1 cavities, and it needs the same fix. The shared helper's double.TryParse also depends on culture. There I will use Float plus AllowThousands with the invariant culture. A test should run under a comma-decimal culture and check that "3.5" gives 3.5 and that "NA" still throws.